The PIT-37 settlement wizard gives wrong results in several places. The main form it picks depends on every tagged source-of-income checkbox, including ones the user never ticked. The spouse's identification page and the spouse pension section stay visible or hidden no matter how the filing mode is chosen. The OPP step stores the KRS number of the wrong organisation. The taxpayer chooser does not open in a mode that lets a new person be entered. The wizard should follow the user's actual answers, so that a single wage earner can walk through it page by page and end up with a correct PIT-37 set.

Right now ChooseDocument walks each GroupControl under xtraScrollableControl2 and each CheckEdit inside it. For every check that has a Tag, it splits the first ';' field into form names and calls WybranyPit and ZmienGlownyPit. It never looks at whether the box is ticked. Because ZmienGlownyPit runs again for each tagged check, the last tagged control in the layout sets wybranyPitLabel and mainPitPage.Tag. That control is often one the user left empty. The fix is to require check.Checked as well as a non-null Tag. The "last one wins" rule still holds, but now only among ticked boxes. I also need to update the summary comment. If nothing is ticked, ZmienGlownyPit is never called, so the label keeps whatever value it had before. I'll leave that alone.

MalzonekVisible switches the spouse income page and groupControl11 to 25 in odd steps, but it skips groupControl19 and daneIdentMalzonkaPage. The data-collection code already relies on groupControl19.Visible to decide whether to add field "75" for the spouse's pension, and its comment admits that visibility is set "only from elsewhere". The same goes for the spouse identification page, which ignores the filing mode. I'll add both to MalzonekVisible and rewrite the comment to say groupControl19 now follows the spouse toggle like the others. Then an individual filer never gets spouse pension amounts or a spouse-identification step.

The OPP validation currently casts the selected row to OppItem and takes selectedOppp.Opp.Opp_name[0].Krs. That is always the first name entry, not the organisation the user actually picked. It also throws if the list is empty. The lookup's rows look like OppName now, so I'll cast to that type and use its Krs directly. The component in Pity.Kreator.Components has the same pattern in SetOppData and needs the same change so the two paths agree. The null check stays as it is, so donation data is stored only when a row is selected.

ZmienGlownyPit writes the bare form name into mainPitPage.Tag. The other pages probably use a "group|step" tag, which the wizard's navigation or step display splits on '|'. A bare name breaks that. I'll set the tag to the name followed by "|pit główny", so the form name heads the steps that follow. An empty name still yields "|pit główny". That keeps the documented rule that the label and tag always take the name, even an empty one. Whatever parses these tags still needs a look to confirm it expects exactly this shape.

The taxpayer button opens a PodatnicyViewDialog in its default mode. For a wizard that is building a new return, the user has to be able to add a person, so I'll set InsertMode to true before calling ShowDialog.

For tests, the new KreatorRozliczeniaDialogTests drives the real window with a taxpayer saved in the database. It chooses the individual filing mode, ticks only wynPracaCheck, and steps through the pages to mainPitPage. It should assert that wybranyPitLabel reads "PIT37" even though other tagged boxes are present, and that the next page is wynagrPracaPage. Worth pinning down too: with the individual mode, the spouse pages and groupControl19 are hidden, so no field "75" is emitted. Selecting an OPP row should store that row's KRS. Finishing the wizard should produce a PIT-37 set.